The private-member helper misbehaves in three places. Filtering a method's overloads with no types (or an empty parameter object) returns every overload, and it returns parameterless ones twice. Invoking with an empty parameter object calls whichever same-named method comes first, even one that takes arguments. ReadProperty looks at the base class, so it fails on a property the object's own class declares. Each call should match exactly the intended member.

Right now both Where overloads on the method wrapper have an early branch for an empty type list. It yields every method of that name. Then the ordinary length comparison yields zero-parameter methods a second time. The two Invoke paths (generic and void) have the same kind of shortcut. When the parameter object has no properties, they invoke the first method whose name matches, and in the generic case whose return type matches too, passing null arguments whatever its parameter count. With an overload like Count(int) ahead of Count(), that breaks. ReadProperty calls GetType().BaseType, so a protected property declared on Vault itself, such as Secret, is looked up on object and First() throws.

The fix is to delete those empty-case shortcuts instead of adding more special handling. The existing check that the parameter count equals the property or type count already handles zero correctly: it matches only parameterless methods, and the per-parameter loop runs zero times. For ReadProperty I use the runtime type directly. Its write counterpart probably needs a look to confirm the two agree. Reading a property declared only on a base class may stop working for subclass instances, since private members of a base type are not returned on the derived type. Tests should pin down that Where() and Where(new { }) each return a single parameterless Count. They should check that Invoke<int> with new { } returns -1 and that the void Invoke with new { } runs on a parameterless method. They should also check that Secret written on a Vault reads back from the same instance.